The copy routine in the DrawingTools namespace reads each frame's view type from its "DrawingStyle" XData and stores the two results in locals named `left` and `left2`. Those names say nothing, and next to the `LeftElevation` branches they read like "left elevation", which misleads anyone trying to follow the nested source/target dispatch. I want the two values to have names that say which one belongs to the source frame and which to the target frame, so the branching reads correctly. Behaviour must stay exactly the same.

The method parses two `emEntityStyle` values with `Enum.Parse`. One comes from the "DrawingStyle" XData of `srcFrameBRId`, the other from `targetFrameBRId`. The outer if/else-if chain switches on the first value across `PlaneGraph`, `HoleGraph`, `FrontElevation` and `LeftElevation`. Inside each of those, an inner chain switches on the second value across the same four styles. Each branch then positions `blockReference5` differently, for example by carrying over only the Y offset between front and left elevations, or by going through `allFrames` and `allElevations` when copying from an elevation into a plan or hole graph.

The trouble is only in the names. `left` is the source frame's style and `left2` is the target frame's style, yet nothing in those names says so. Worse, the word "left" sits right beside comparisons against `emEntityStyle.LeftElevation`. A reader can easily take `left == emEntityStyle.FrontElevation` to mean something about a left view, or mix up which side of the copy is being tested. The comment above the parse already explains that both views come from the frames and not from the blocks, so names tied to the frames fit that comment.

I am renaming them to `srcFrameStyle` and `targetFrameStyle`. These follow the existing parameter names `srcFrameBRId` and `targetFrameBRId`, so the pairing is obvious. I considered a bigger cleanup: turning the nested chains into a switch, or renaming the many `blockReferenceN`, `numN` and `listN` locals. I am leaving those alone for now. A switch would change the shape of the code in a method with several early returns and a few fall-through paths, where some elevation-to-plan branches add to `list` without returning. That raises the chance of changing behaviour. Renaming just these two locals is mechanical and easy to check.

The work is finding every use. Both variables are used throughout the method: `left` in the four outer conditions, and `left2` in the inner conditions of all four outer branches. Every occurrence has to be renamed, or the method will not compile. Because they are method-level locals, nothing outside the method refers to them. I also need to make sure the new names do not clash with any other local in that scope. The method already has plenty of numbered locals, but I don't expect one called `srcFrameStyle` or `targetFrameStyle`; the compiler will confirm it. The `Enum.Parse` calls, their arguments and the `false` flag passed to `XDataTools.GetXDataValue` all stay as they are. So the existing behaviour stays too: parsing throws if the XData is missing or is not a valid enum name.

Since this is only a rename, the runtime behaviour cannot change. The useful check is that the project builds and that every comparison still tests the same side as before. Each former `left` must become the source name and each former `left2` the target name, never swapped. A swap would still compile, which makes it the one real risk. I will compare each condition pairing against the old code instead of trusting a global search-and-replace. This matters especially because `left` is a prefix of `left2`, and a careless replace could produce something like `srcFrameStyle2`.

A regression test, if one is practical in this CAD environment, should cover a few source/target combinations of frame styles. Good cases are plan to hole, front elevation to left elevation, and left elevation to front elevation. The test should confirm the copied block lands at the same position as before, which shows the source and target roles were not mixed up.